The pool-building code in cPool is hard to read. A helper is called UpdateVariable, which says nothing about what it records. The loop counter is called questGridC. Prize cells are picked out by comparing against a bare 3. I want these to read clearly, in line with the naming cleanup elsewhere, without any change in behaviour, so future edits to the pool logic are less error-prone.

Right now the pool code works out isTableCompleted from questCardInProgressId == -1 and passes it to UpdateVariable along with tableId. When the table isn't complete, it walks the in-progress quest card's cells with the counter questGridC. Any cell whose type equals 3 and that cQuestData.IsQuestCellLocked still reports as locked becomes an mPoolPrize. The logic is fine, but the names hide its intent. UpdateVariable receives an allRevealed flag and branches on tableId, so naming it after the "all cards revealed" state it sets describes it honestly. questGridC is just the index into cellsList, so cellIndex says that plainly. The literal 3 is the prize-cell type, and I'd rather compare against gConstants.kPrizeCell, which has to hold the value 3. I'll check that constant before relying on it.

This is a rename only, so the loop bounds, the locked-cell check and the prize construction all stay as they are. UpdateVariable is private to the class, so probably only this caller needs updating, but I'll search for other references. Existing pool tests should pass unchanged. A useful one to add checks that only locked prize-type cells end up in the pool.